The neon dancefloor animation misbehaves when it is paused and resumed. If StopAnim is called again before an earlier pause finishes, or if the floor is turned off and back on, the old timers still fire. They can end the new pause early or restart the animation a second time alongside the current one. Turning the floor back on does not resume a paused animation. The shared timer list also keeps growing with timers that have already finished. Pausing and resuming should be predictable, only the latest pause should end the wait, and finished timers should not pile up.

Right now AddTimer wraps the callback in a TimerCustom, and the callback runs whenever that timer completes, no matter what has happened since. StopAnim sets _pauseAnim and schedules FinishPause. TurnOff just copies its flag into _pauseAnim. Nothing cancels an older timer. A second StopAnim leaves two FinishPause calls pending, and the first one to fire ends the newer pause too early. Timers also stay in _timerList after they complete, even when nullAfterComplete is true, so the ticker loop keeps walking over dead entries.

I want a generation counter, _chain, so I don't have to hunt down and cancel individual timers. AddTimer records the current value when it creates a timer, and the callback runs onComplete only if the value is still the same. _completed is still set either way. StopAnim increments the counter, so every earlier animation or pause timer becomes stale. In TurnOff I resume only when the animation was paused, is now being turned on (act is false), and _currAnim is not null. In that case I increment the counter and call RunAnimation, so a pending FinishPause cannot start a second chain. When act is true, it still just pauses.

For cleanup, a completed timer with nullAfterComplete adds itself to _doneTimers. Because that happens inside the callback, I don't change _timerList while the processing loop runs. After the loop I remove those timers and clear the list. A test should check three things. Two StopAnim calls in a row produce only one resume, at the later frame count. Turning off and back on resumes once. _timerList does not grow across repeated cycles.